The store test only checks that a skin is applied to the gun's material while the inventory screen is still open. It never checks that the selected gun and its applied skin still hold after leaving and returning to the menu. The test should buy a skin, unlock another gun, go back and select the shotgun with that skin, then reload the menu. It should then confirm that the shotgun is shown with its skin, its select button is visible, and no engine errors were logged.

Right now the test presses SelectGun straight after buying shotgun skin 1. It checks Constants.currentSelectedGun, the "shotgun_SkinApplied1" pref and the material texture on that same InventoryHandler. That only shows the in-memory change. A menu reload that restores the wrong gun or skin would still pass. The selection also happens before the m4 is unlocked with an ad, so browsing to another gun never has a chance to disturb the chosen state.

I'll move the selection after the m4 unlock. The test will browse back with GunPressed 2 and SkinButtonPressed 1, then SelectGun, so the state has to survive moving between guns. I'll run the engine briefly and call Menu(). Then I'll fetch a fresh InventoryHandler, because the old reference probably points at a destroyed scene. On that handler I'll assert that gunNameText reads "SHOTGUN", that guns[1].mats[0].mainTexture is the skin texture, and that selectButton is active. The selectButton expectation is what the test should require and still needs checking against the handler's startup logic. Checking that EngineHost.Errors is empty catches exceptions thrown during the reload that the other asserts would miss.